When a recurring meeting in a non-UTC zone has a deleted occurrence or a moved one, the sync gets both wrong. Deleted dates are shifted by a time-zone conversion, so the wrong occurrence is dropped. A moved occurrence that changes length keeps the series' duration. Both must match what Outlook shows.

Today the deleted-exception code takes the key name of `calTZ` into `tzName` and runs each deleted date through `ConvertLocalTimeSafe(tzName, logger)`. The recurrence blob already stores each deleted occurrence as its local midnight in the pattern's own zone. Converting it again shifts the value. In a zone east of UTC such as Berlin, midnight can move to the previous day, so the key no longer matches the occurrence. The fix is to pass `cd?.Value` through unchanged, and a null date still maps to null. I drop the conversion instead of fixing the zone name, because any conversion here is wrong for values that are already local.

Separately, when an occurrence is moved, the code sets `ChangedStartTime_TZ` but never sets `ChangedDuration`. An occurrence made longer or shorter therefore inherits the series length. I set it to `calInfo.EndDateTime - startTime`.

The Office365 client sync has the same two spots and needs the same fix. A test should build a Berlin-zoned daily series whose 3rd instance moves to 14:00–14:30 and whose 4th is deleted. It should then assert that exactly the 4th is gone and that the moved one lasts 30 minutes.